In the template wizard, removing the last row of a list leaves the selection in a bad state. On the grouping page, removing the last shown field and then pressing Add again does not add the field that now appears selected. On the class page, removing the last selected class and then typing a source for a field means the typed source is not saved against the class that is left. After a last row is removed, the selection should land on the row that is visibly left, and actions and edits should apply to it.

Both wizard pages share a pattern. A grid lists items: shown fields on the grouping page, selected classes on the class page. An action removes the row that has focus. The existing grouping test avoids the weak spot because it selects row 2 and then row 1 before adding. Removing row 1 leaves a lower row in place, so the selection stays valid by chance. When the removed row is the last one, the grid probably moves the visible selection up one row, but the page's own idea of the current row probably still points at the index that no longer exists. The next Add then works on the wrong row or on nothing.

On the class page the same stale index matters more, because the field-mapping grid gridFieldSet shows and stores the sources for whichever class the page thinks is current. If that index points past the end after btnUnSelectClass_Click, whatever is typed into gridFieldSet goes to no class, or to a class that is gone. btnSave_Click then writes the remaining class without "[Length]" on 规格. The fix is to clamp the current row to the last remaining row after a removal and reload dependent state from it. That means the mapping grid and any cached current-class reference on the class page. I still need to check exactly where each page keeps that index and whether any selection-changed handler does the reload.

I prefer fixing this in the removal paths over making Add or Save tolerant of a bad index. Guarding at use sites would hide the problem in one place and leave it in the next handler. Clamping right after the removal keeps the grid's visible selection and the page's model in agreement, which is the real invariant. Where the grid already raises a row-change event on removal, the handler probably needs to run after the row count shrinks, not before.

Edge cases: removing the only row leaves nothing to select. In that case the current index should become "none", and the dependent mapping grid should be cleared instead of kept. Removing a middle row should keep today's behaviour of landing on the row that slides into place. On the grouping page, the display-field dropdown lists the shown fields not yet used. After the fix it has to reflect the new grouping order.

The grouping test changes to the last-row path. The display grid is 名称, 规格, 长度. Focusing row 3 and adding twice should give 长度 then 规格 in the group grid, which leaves only 名称 in the dropdown. The later steps therefore use 名称 instead of 长度 as the display field. The validation messages stay the same.

A new class-page test pins down the other path. It picks the second class, removes it via row 2 of the selected-class grid, then types "[Length]" for row 2 of gridFieldSet and moves focus away to commit the edit. Saving should raise no messages, write exactly one Class, and give the 规格 field the name "[Length]". This proves the edit went to the class that was left.